On the world map, a selected level button pulses in size, but when the player selects a different level the old button is left at whatever size the pulse had reached. It should snap back to its normal resting size, which the world map test expects to be 65 by 65 with a depth scale of 1. Otherwise deselected buttons look inconsistent and appear still highlighted.

When a level button is selected, its LerpSize component is enabled and animates the button, and the button is also tilted. When another button is selected, that component is disabled. The tests only check that the tilt is cleared afterwards, through eulerAngles.z returning to 0. Disabling LerpSize probably freezes the scale mid-animation, so nothing brings the button back to its base size. The fix belongs where deselection already happens: that code should reset localScale along with the rotation, rather than relying on LerpSize to undo its own effect when it is turned off. I still need to check where the resting size of 65 comes from and make sure the reset uses that value, not a hard-coded one.

For the test, I give LerpSize an explicit curve from 1 to 2, so the pulse has a known range. While level 3 is selected, the button's x scale should fall between 1.1 and 1.5, which proves the animation really changes the scale. After level 5 is selected, level 3's localScale must equal (65, 65, 1) exactly. The setup no longer assigns an empty Title. The other changes in the test suite, to beam collision and music playback, are separate fixes.